The IRIS XML we build for a filing puts the batch's recipient form count under an element with an empty name. That makes the header malformed for the schema. The count should be written as TotalReportedRcpntFormCnt so the batch header is complete and can be transmitted.

The header builder in IrisXmlBuilder writes FormTypeCd, ParentFormTypeCd "1096" and CFSFElectionInd, then submission.Batch.Records.Count, then the form totals. The count element is created with IrisElements.N(""), so its name is empty. The value is already correct. Only the element name is wrong. Passing an empty local name to XName probably fails when the element is created, and even if it didn't, no schema would accept it. The fix is to name it TotalReportedRcpntFormCnt and keep the same position before BuildFormTotals. I don't want to add a new builder or pull the count from somewhere else, since Records.Count is already the right number of recipient forms. The Alrano.Core.Formulations using appears to be unused, so I'll drop it while I'm here, after confirming nothing in the file needs it.

A test should build a two-record 1099-NEC batch and assert that the IRSubmission1Header's TotalReportedRcpntFormCnt is "2". Alongside that it should check that there are two Form1099NECDetail elements, so the count and the details can be seen to agree.